Uploading a file through the FTP client (and probably the other remote clients) when a same-named file does not exist hangs or mis-names it. Collision probing treats any non-null ReadFile result as "file exists", but remote clients return an unsuccessful descriptor for missing files. Uploads should get report.csv, then report_1.csv, and so on. Moves on FTP should report their result reliably.

Today ApplyPathCollisionCriteria keeps probing report_1, report_2 and so on while ReadFile returns non-null. That works for a client whose ReadFile yields null on a miss. The remote clients instead give back a FileDescriptor whose IsSuccess is false when the file is missing. Against them every probe looks like a hit, so the loop never finds a free name. I check IsSuccess == true through a null-conditional. That way both conventions mean "free": null, and an unsuccessful descriptor. I do this in the base class rather than changing what every client returns from ReadFile, because callers such as MoveFile already use ReadFile to build their result descriptors. The doc comment needs to describe the new stop condition. The note that LastError can stay set after a successful call still holds.

In the FTP MoveFile, the result now depends on a checksum CompareFile. If that comparison fails or throws, the result is null even though the move happened. I read the destination back directly, as the other clients do.

A test should pin three things. A second upload of backup.csv lands at backup_1.csv. A rename onto an existing name lands at backup_2.csv. A move should also report the destination path.